The methods that copy row data into the mspring, lplane, ctglass, beam, spring and gpile structures wrap every IUST, IRYL, ITMP3 and KILL value in an explicit (uint) or (int) cast. These casts hide whether the row property and the structure field really have matching types. If one side's type ever changes, the cast silently keeps things compiling, and a negative value can turn into a huge unsigned number. I want these assignments to rely on the declared types so the compiler reports any mismatch, while values that convert cleanly today keep saving exactly as they do now.

Each save path copies a row object (data, or lst[i] in the list variants) into a structure field by field. Most fields are assigned directly. The reference-displacement, damping/Rayleigh, temperature-method and kill fields are the exceptions: nRefDisp gets (uint)IUST, nDamping and nReyleigh get (int)IRYL, except in gpile where nReyleigh gets (uint)IRYL, nTmpMethod gets (int)ITMP3, and gpile.nKill gets (uint)KILL. The code's own comments say what this costs. The cast to uint wraps a negative column value to a large unsigned number instead of failing. The same pattern repeats in the single-item and list methods for mspring, lplane, ctglass, both beam variants, spring and gpile.

The problem is that an explicit numeric cast stops the compiler from checking anything. If a property is already the field's type, the cast is just noise. If the two types differ, the cast quietly reinterprets the value. Either way, a reader cannot tell from the assignment whether a conversion happens. If the row class or the structure is retyped later, the cast keeps compiling and the new behaviour goes unnoticed. I would rather have plain assignments. Then any conversion that is not implicit and lossless becomes a build error I have to handle on purpose.

So I drop every one of these casts in both the single and list methods and assign the properties directly. I leave the other casts alone. For example, beam.nMPCurve = (uint)D_MP_CURVE.FORMULA1 converts an enum, where a cast is genuinely needed. The boolean inversions such as bAdjJoint, bInitShear and bEtcParam also stay as they are, because they are not conversions between numeric types. I considered the alternative of keeping the casts but adding range checks before them. That would keep the silent reinterpretation in the normal path and add branching in a dozen places. It would also not fix the real issue, which is that the declared types should decide whether the assignment is legal.

The key thing to verify is that each plain assignment actually compiles as an implicit conversion. If IUST is a signed int while nRefDisp is uint, the direct assignment will be rejected, and I cannot simply force it. I would then have to decide deliberately how to handle that field, not fall back to a cast. The same check applies to gpile.nReyleigh and nKill, which were cast to uint, while IRYL goes to int everywhere else. That difference is worth a second look to confirm the field types really are as they appear. The explanatory comments about uint wrapping next to mspring and gpile.nKill describe the casts, so they probably need rewording or removal once the casts are gone.

As for edge cases, if the types already match, every stored value is bit-for-bit what it was before. If a conversion is an implicit widening, the values also survive unchanged. Negative column values are the only case where behaviour could differ. With matching signed or unsigned types, they are stored exactly as read rather than passing through an extra cast. Any place where the compiler now objects is a place where that negative-wrap hazard really existed.

A test should save each structure kind through both the single-row and list methods. It should assert that nRefDisp, nDamping/nReyleigh, nTmpMethod and nKill equal the source property values, including zero and the largest values the column accepts. If negative inputs are possible for any of these columns, the test should pin down the result explicitly, so a future type change cannot reintroduce silent wrapping.